The bar stress dialog and its sibling dialog are hard to read and maintain. Event handlers carry designer default names such as checkBox1_CheckedChanged, button1_Click (which actually cancels the dialog) and button1_Click_1, so the names say nothing about which control they serve. The code spells out the full namespace of Texts even though it is already imported, declares locals that are never used, and imports the empty A4RWIZ namespace, which is the only reason that namespace still exists. I want these cleaned up so the dialogs read clearly and the dead namespace can be removed, with no change in behaviour.

The dialog wires four handlers under designer default names. checkBoxBarsGraphicalSelection raises checkBox1_CheckedChanged. checkBoxCasesGraphicalSelection raises checkBox2_CheckedChanged. buttonCancel raises button1_Click, which sets DialogResult to Cancel and closes. The real button1, the subcase range picker, raises button1_Click_1. That last pair misleads: a reader sees button1_Click and assumes it belongs to button1, but it is the cancel handler. The same names appear in the sibling dialog, where the handlers and the designer wiring sit in separate files. In this file, InitializeComponent sits in the same file as the handlers.

I give each handler the name of its control. checkBox1_CheckedChanged becomes checkBoxBarsGraphicalSelection_CheckedChanged, checkBox2_CheckedChanged becomes checkBoxCasesGraphicalSelection_CheckedChanged, and the cancel handler becomes buttonCancel_Click. That frees button1_Click, so button1_Click_1 can take it, which matches the control it serves. The order matters. The cancel handler has to give up button1_Click before the picker can take it, or the class has two methods with one signature. Each += line in InitializeComponent must move with its handler. The sibling dialog's designer file and code file need the same four renames, including the summary comments that repeat the old names. A rename applied in only one place does not always break the build: if buttonCancel's += line keeps button1_Click after the picker takes that name, it still compiles and wires Cancel to the range pick.

I could also rename button1 through button5 themselves, since those names are just as uninformative. That would reach into the resx keys used by ApplyResources and into the tooltip setup, so it is a larger, riskier step. I keep this pass to handler names, which live only in code.

The file already imports JALVANO.AESOP4Robot.Resources.Strings and uses Texts unqualified for the comboBoxForce items. So the fully qualified JALVANO.AESOP4Robot.Resources.Strings.Texts in the tooltip setup, the reset code, the default "all" text and the SelectRange calls can all become plain Texts, and they resolve to the same class. The locals strInfoType and strEffortValueString in the command-building method are declared and initialised to empty strings. I need to confirm they are never read or assigned later in that method before dropping them. Their neighbours, such as strInfoString and strInfoParam, stay.

The using A4RWIZ at the top imports a namespace that is now empty. Another file declares that empty namespace only because one wizard still imports it, and its comment says as much. Once this import goes, that empty declaration can be deleted too. Before deleting it I still want to search the project for any other using A4RWIZ or qualified reference. The comment suggests this file is the only one, but I should check rather than trust it.

None of this should change behaviour, so a test should pin the wiring, not any new logic. Clicking buttonCancel should still return DialogResult.Cancel and close the form. Clicking button1 should still set maskedTextBoxSubCasesModif and start the subcase range pick. Toggling the bars checkbox should still set maskedTextBoxBarsNumbersModif and flip the enabled state of the text box and button4. Toggling the cases checkbox should still set maskedTextBoxCasesNumbersModif and disable maskedTextBoxCasesNumbers and label3. The same checks apply to the sibling dialog. A clean build with the A4RWIZ namespace gone confirms nothing else depended on it.